Today the scene tests do not open scenes the way the game does. Each test builds its scene by hand inside the load call: it creates children, fills serialized fields and hooks up listeners. This is true of Profile's edit panels and graph, SystemMenu's popups and contact list, and Talk's panes. That copy of the scene data is long and repeated, and it can drift from the real scenes without any test noticing. I want each test to open its scene as the game opens it, from the scene's own data, and then run after Start. The tests would then check the real wiring and not a hand-made copy of it.

Right now `OpenProfile` calls `Load<cSceneProfile>("Profile", ...)` with a large callback, and that callback builds the scene. It gives the scene a general-purpose popup through `SceneData.GeneralPurposePopup` and a title bar through `Parts.TitleBar`. It makes the eight profile fields through `TextItem` and `Item`. It creates the sub-panels through `Panel<T>`, which adds a CanvasGroup, hides the panel and hands the title bar to any `cSubPanelBase`. It creates the list panels through `List<T>`. It adds the listeners, for example `OnBirthdayEditEnd`, `OnPrefectureEditEnd` and `OnPersonalityEditEnd`. It builds the closeness graph through `Graph`, with prefabs marked by `cMark` and a size of 500 by 840 picked by hand. Last, it builds the item list with its popup and the bottom tab bar. Only after all that does `Frames(2)` let the scene start.

The trouble is that every wiring choice lives in the test and nowhere else. If the real scene hooks `onEditEnd` to a different handler, leaves a panel active, or sizes the graph differently, the test still passes, because it checks its own copy. The same pattern repeats in the SystemMenu tests, where the contact form's `onSubmitted` is wired to the contact list by hand. It repeats again in the Talk tests, where `Fill`, `Pane`, `Picker` and `Wire` rebuild the whole view. Most of what these tests hold is scaffolding and not checks.

I want `Load` to bring up the scene from its own data, so that opening the scene becomes `Load<cSceneProfile>("Profile")` followed by the same two frames. I still need to look at how the host resolves a scene name into its objects, and confirm that it gives back the populated scene and not an empty root. One other route would be a single shared builder per scene that all tests call. That only moves the hand-written copy to one place, and it can still drift from the real data. The scene data itself is the thing I want the tests to trust.

Some behaviour has to stay the same once the hand building is gone. The edit panels, the closeness panel and the items panel must start hidden until the graph opens them. The item popup must start inactive. The graph must still find its placed dates, points and lines, which the current test marks with `cMark`. On the Talk side, the use-LOV hint must be awake before the scene's Awake hides it. These states now come from the scene data rather than from the test, so the tests that rely on them should keep passing. If one fails, that means the data and the old hand-built copy disagreed.

Other code has to change with this. The SystemMenu and Talk tests drop their own wiring in the same way. `SceneData` no longer needs `GeneralPurposePopup` or `CustomPopup`, and its summary should describe it as plain test helpers: reading and setting fields, making objects, reading and clicking dialogs, and the notice observer. The `Parts` helpers such as `TitleBar`, `Scroll`, `TextPopup`, `LargePopup` and `Badge` may become unused, and I should check for callers before I remove them. The usings in this file may also shrink.

The existing tests for the Profile panels and the system menu should pin this down without new scaffolding. A panel must open and close through the scene's graph, with its 0.3 s slide. A finished edit must reach the scene's handler. The closeness graph must place its marks, and the item list must show its "no item" text or its panes. On the menu side, the contact form's submit must reach the contact list. Because all of this now runs on the real data, a wiring error in a scene will show up as a failing test.